The test fixture builds its write-block frames inline, turning each "letter:payload" string into a 'W' frame by hand. The same framing rule is probably needed elsewhere, so I want the shared stubs to own how a block string becomes a frame, and the tests to rely on that.

Right now the static Blocks list maps each entry of Letters through a lambda. The lambda calls Stubs.Stubs.Frame with the command byte 'W', the first character as the block letter, a zero, and the ASCII bytes of everything after the "X:" prefix. That puts knowledge of the string layout (letter, colon, payload) and of the frame arguments inside this test class. It is also the only reason the class imports System.Text. I want one helper on Stubs that takes a block string and returns its frame. Then Blocks is just Letters.Select over that helper, and the Encoding import goes away.

The helper has to keep the current behaviour exactly: 'W', block[0] cast to a byte, 0, and ASCII encoding of Substring(2). Otherwise the frames the fixture feeds in would change. Other tests probably repeat this lambda and should switch over too, which is worth checking. The existing tests, which send these blocks and look for the "PribeVanLabelFormatCL-J" marker, should still pass unchanged and show that the frames are the same.